Converting objects to and from strings with the XML, data-contract and data-contract JSON serializers is unreliable when the params ask for a non-UTF-8 encoding: non-ASCII text can come back garbled, and round-trips may fail. Separately, the method that serializes the special XML format into a new stream hands it back positioned at the end, so callers read nothing unless they rewind it. Both should work without extra steps by the caller.

Today the string helpers in all three serializers decode the serialized bytes with GetEncoding(xmlParams), and the FromStringWithStream variants encode the incoming string with it before deserializing. I expect the underlying writers and readers in SerializeXml, SerializeDataContract and SerializeDataContractJson (and their AsObject and DeSerialize counterparts) work in UTF-8, at least for the data-contract JSON path, though how far each honours the params' encoding still needs a look. If so, the chosen encoding and the actual bytes disagree whenever the params name something else, and any character outside ASCII is mangled. The stream-returning method also returns right after writing, leaving Position at the end.

Rather than threading the configured encoding through every writer and reader, which would touch much more code and differ per serializer, I will decode and encode these in-memory strings with Encoding.UTF8 consistently. A .NET string carries no byte encoding, so the params' encoding only matters for real byte output, not for this intermediate buffer. The two contract serializer files need the System.Text import; the special XML file probably has it already, which I should confirm. For the stream case, setting Position to 0 before returning is the minimal fix. One edge case: if a writer emits a UTF-8 byte order mark, Encoding.UTF8.GetString keeps it as a leading U+FEFF, so that needs checking.

Tests should round-trip objects containing non-ASCII text through each serializer's string methods while the params specify a non-UTF-8 encoding, and should check that the returned stream can be read from the start without manual seeking.